When a step's stored SMBus condition is an environment condition, or a BMS-send-signal or adapter-parameter condition, opening it in the step editor does not show that type as the SMBus row's selection. Saving the row can then lose or change the condition. These SMBus condition types should show correctly in their row and save back unchanged.

In the code that builds an SMBus "if" row from a stored condition, the BmsSendSignal, Environment_Condition and AdapterParamSet branches write the condition's text into DbcComparedParamType. The row's SMBus selection, SmbusComparedParamType, stays unset. Those branches still copy the payloads (BmsSendSignal, EnvironmentParam, AdapterParamSet) onto the row. I expect that reading the row back, probably in GetSmbusIfConditionStep, keys off SmbusComparedParamType. If so, the type is lost even though the payload is present. The cause looks like a slip from the DBC version of this code. The fix is to assign SmbusComparedParamType in all three branches rather than setting both properties, since the DBC selection has no meaning for an SMBus row.

The test should pin down the full round trip. It builds a CC charge step and stores an SmbusCnd with Environment_Condition and a Temp of "25". It then checks that the row's SmbusComparedParamType equals the condition's text. Finally it checks that GetSmbusIfConditionStep returns the same type and the same temperature. Covering the environment case is probably enough, because the other two branches make the same assignment.